The host's front-end builders pad every item's child list with an empty array after building certain panels, imitating how a loaded scene looks. That padding is spread across several builders. It should go, so built menus are left as constructed without load-state imitation.

Right now, once the play, purchase, games-wall, level, arena, pre-game and loading panels exist, the builder walks each one with AsLoaded. For every FrontEndItem, including inactive ones, it replaces a null m_Children with an empty array. The reason given is that items hidden before their first Start, such as the more-games button, rely on the empty list a scene would give them. The popups builder calls the same helper for its four popups, and the Google Play builder sets m_Children on the sign-in and sign-out buttons directly.

I am dropping the helper and every call to it together, along with the direct Set on the two buttons, so nothing still refers to it. This is only sound if an item hidden before Start now copes with a null child list, which probably lives outside these builders and needs a look. A test should hide the more-games button and one of the sign-in/sign-out pair before they start, then check that the menus still open and work. The restart test can call ResetStatics directly instead of looking it up by reflection.